After saving in the creator's OSD UI setting panel, the popup that holds the panel stays open. The user has to close it by hand, even though saving is the end of the task. Saving should close the popup. Any listener on the panel should also be told it was dismissed, the way the split-window setting panel tells its listeners.

Right now the save handler in UC_OSDUISetting_Creator calls EditorHandle.Save(). It then calls DataCenter.UC_MainPage_Creator.UC_OSDUI_Setting_CallBack(), so the main page reads the saved state. Then it returns. Nothing closes DataCenter._W_OSDPopContent, and the control has no way to tell its host that it is finished. The sibling UC_SplitWindowSetting_Creator already exposes an OnCancelClick event, and the main page subscribes to it. I want the same shape here, so the host can treat both panels the same way.

I'll put the close and the notification after the callback, not before. That way the main page refreshes from the saved profile before the window goes away. I'll declare an OnCancelClick EventHandler, and it needs using System. I'll raise it with a null check, since nothing may have subscribed yet. The main page probably needs to subscribe, and that still needs a look. A test should check that saving persists the profile, calls the callback, closes the popup, and raises the event once.